Part of this class in Devart.Common.Entity is indented differently from the rest of the file. The doc comments and bodies of GetSecondName and ReferencedColumns, and the TableName signature, use 4/2-space indentation while surrounding members use 8/12. Bring them in line so the file reads consistently and diffs stay clean.

In this file, the block running from the doc comment for GetSecondName through the TableName signature sits at namespace-member depth with a 4-space indent and a 2-space indent inside method bodies. The members around it are indented 8 spaces, with 12 inside bodies, which is the depth that matches being nested in a namespace and a class. TableName even mixes the two: its signature is at 4 spaces but its braces and body are at 8 and 12. That was probably an editor or paste slip. The mismatch makes the class hard to scan and invites noisy whitespace churn later.

The fix is purely whitespace. I re-indent those members to 8/12 so they match their neighbors, and I leave their names, comments and bodies untouched. GetSecondName still returns TableName() and ReferencedColumns still returns Columns(). Because nothing changes behavior, no test needs to change, and a plain build is enough to confirm the file still compiles. I should still check whether the other files being touched have similar indentation drift.